The headless game host cannot get a player into a family store on the auction street. It also cannot get a player to put up a bag item there. The store card's visit button does nothing. The store scene, its UI and the auction market window load as bare scripts, without their cameras, slot buttons, price inputs, tabs or list rows. Tests of the store lot flow cannot run: visiting the store, tapping an empty slot's add button, choosing a bag item, typing base and fixed prices, putting it up and withdrawing it. These scenes should be wired as the other market scenes are, so that the flow runs end to end.

Today the host builds the auction street and the auction email and detail windows with a callback that attaches scripts and wires children. "AuctionHouse", "AuctionHouseUI" and "AuctionMarketUI" only go through the type overload, so each gets its component and nothing else. On the street, `houmeInfoUI` is created, but nothing under its `homeInfoPanel` sends "Visit", so a tap on the store card's visit button leads nowhere. Each of these needs a callback of its own.

For the store scene I add `AuctionHouseScene`, register its `cam` as the player camera, and give `draggableCamera` a Camera component. I create the `showInfo` child and attach `ShowItemInHouse` to `goItemPrefab`. The slot's `sprTopAdd` becomes a button sending "OnClickAddItem". The goods placed on a slot call OnClickItem themselves, so only the add button needs wiring.

For the store UI the work is the setting button, the exit and refresh buttons, a preview component on `m_tranPreviewUI` with its price input and its four buttons, and the settings window. That window has three inputs whose labels point at the existing `inputStoreName`, `inputDeclare` and `storeRateNum`, and it has modify and cancel buttons. `AuctionStreetDetail` already wires its `input_RateMoney.label` the same way.

The market window mirrors what I already do for `MarketUI`, with the auction types: a bag, an add form with base, fixed and description inputs, a list of `AuctionMarketItemAttr` rows, a dog card row, tabs, and `NguiButtons`. The market code has two habits I would otherwise copy by hand. One is the inline `Player.Child(..., typeof(TextMesh), typeof(YxInput)).GetComponent<YxInput>()` expression. The other is the tab loop that targets "OnBtnClick". Copying them would spread the same lines across three more places, so I pull them into small `Input` and `Tabs` helpers and make `MarketUI` use them too. For the tabs, the bag's `m_tabs` array probably comes from the script with a fixed length. The helper fills the existing slots and does not resize the array, which matches the old loop. I still need to check that `AuctionMarketBgUI.m_tabs` is a `TabItemAttr[]` and that the other fields I touch (`m_objSettingBtn`, `m_tranPreviewUI`, `goItemPrefab`, `sprTopAdd`) are set before my callback runs. If the scripts create them in Awake, the order holds.

One edge case: the preview and settings objects and the slot prefab may start inactive. Wiring their buttons does not need them to be active, but the test has to wait for them to show before tapping. Another: giving `draggableCamera` a Camera only makes sense if that object has none yet, which I should confirm. The settings labels must exist before the inputs reference them, and they do, because they are plain fields on the component.

A test should pin down the whole path. It sets up a family store whose head is the player. It visits through `homeInfoPanel`'s "Visit" child and waits for `Locale.AuctionHouse`. It taps slot 0's add button and picks the bag tab and the item row. It types prices into `m_inputBasePrice` and `m_inputFixedPrice`, puts the item up, confirms the tip, and checks that the market window closes and the slot's icon shows. Then it withdraws the lot. Cleanup must leave the store with `LeaveHouse` and remove the store and its mails, so the next test starts clean.